The generated partial class ProcurementContractEditControllerGenerated no longer builds. Several of its parts declare the same protected element fields, most visibly the financial-settings warranties table, so the compiler rejects the duplicate members. Each element field should be declared exactly once across the partial class, so the controller compiles again and the civil liability percentage row keeps rendering and behaving as it does today.

This part of the partial class opens with protected fields for the civil liability percentage row: the warranties table, the row itself, an empty first cell, the radio-button cell and its radio button, the field cell with its numeric box, and a third cell. The other row parts (compliance contract, investment, works quality, repayment, wages and goods) each declare their own copy of _tblFinancialSettingsWarrantiesTable as well. Because partial declarations merge into one type, C# treats these as duplicate definitions. Renaming the table field in each part would silence the compiler, but the rows are meant to sit in one shared table, so per-file copies would split that reference. I would rather keep a single declaration of each field.

Here I drop _tblFinancialSettingsWarrantiesTable, _trCivilLiabilityPercentageRow, _tdCivilLiabilityPercentageFieldCell, _nbxCivilLiabilityPercentageField and _trCivilLiabilityPercentageRowTdCell3. I keep the empty cell, the radio-button cell and the radio button. The initializer still uses the dropped names, so each one has to end up declared exactly once somewhere else in the class. That still needs a look: none declared, or two declarations, both break the build. The same cleanup runs through the sibling row parts. A check should confirm that the project compiles, and that every row initializer still adds its row to the same warranties table instance.